The enemy controller class EnemyCtrlPhase4 is full of comments that point at issue-tracker numbers, such as "issue#2028", "issue#342", "issue#369, issue#589" and "tiny issue#622a". These references mean nothing to someone reading the code without access to that tracker. They clutter the logic and sometimes stand in place of an actual explanation. Please remove the tracker references from the comments in this class. Wherever a comment also explains something, keep the explanation so the reasoning behind delays, state checks and null guards stays readable. Behaviour must not change at all.

The class has many comments that only say "issue#NNN", or that put an issue number in front of real text. Examples are the marker above the IsDoDieFadeOut field, the one where it is reset after MeshOpen(true), the notes in ReArm, and the region header "issue#369, issue#589". Most of ReArm's explanatory comments are in Chinese and each begins with "issue#342". They describe why the method defers itself with HamsterdamExtensions.SetDelayCall: a running TIA pattern, a Pim counter or execution state, outer enemies that are not yet idle, an attack act, a parry, or a transition. Those explanations are useful. The number in front of them is not.

There are two kinds of comment to handle. Where the comment is nothing but a tracker tag, I delete the whole line. That covers "// issue#2028", "// issue#496", "// issue#474", "// issue#67", "// tiny issue#622a", "// issue#538A", and the paired "issue#364" and "issue#1246" lines before the WaitingForExecutionByPerfectTIA check. Where a comment carries text after the tag, I strip only the tag and keep the text. That covers "after execution, null reference", "Charge Timed-Input Motion ref.5,6,7", the Chinese ReArm notes, and "execution was not in any state from any particular animation". One sentence near CheckCounterInA reads "just solve issue#474". Dropping only the number would leave it broken, so I reword the end to "just solve it". I rename the region to "Charge Timed-Input Motion" so the matching #endregion still pairs and the region still has a meaningful label.

I could have replaced each tag with a one-line summary of the old ticket. I don't have the ticket contents, though, and inventing summaries would risk writing wrong explanations. Where the surrounding comment already explains the code, that is enough. Where there is only a tag, such as above IsDoDieFadeOut or the "issue#67" line before the "player push the outer armored enemy" note, the code or the following comment already carries the meaning.

I have to be careful to touch only comment text. Every statement stays as it is, including the SetDelayCall durations of 3.0f, 2.0f and 1.0f and the IsInState checks. The edit to the #region line is a preprocessor directive, but a region label has no effect on compilation. I should check that no #if or other directive is mixed in with these lines, and that the #endregion matching "Charge Timed-Input Motion" is still in place.

The request is limited to this class. Other files probably have similar tracker tags, and a grep for "issue#" and "issue #" across the project would find them. ReArm has one comment written with a space, "issue #342". I need to catch that variant here too so the class ends up fully clean.

No behaviour changes, so there is nothing new for a test to check. Success means the project compiles with no diagnostics about region pairing. A search of this class for "issue" should return nothing. The existing enemy, TIA and ReArm scenarios should behave exactly as before, because every executable line is unchanged.